When a player places a bet in the betting modal and the popup closes, the cancel callback still fires, so the caller is told about both a completed bet and a cancellation. A placed bet should be reported only as completed. Closing without betting should still report a cancellation.

Right now close() calls m_callbackCancel whenever it is non-null. OnClickBetting logs horse_use_gold, then clears only m_callbackComplete so that a second click cannot report the bet twice. The comment there even says m_callbackCancel stays set and still runs on close. So every successful bet ends with a spurious cancel. That probably makes the caller refund or undo state it just committed. The comment in close() claims OnClickBetting has to null the cancel callback, but it never does.

The simplest fix matches what close() already expects: null m_callbackCancel in OnClickBetting right next to m_callbackComplete. I'd rather not add a "bet placed" flag and check it in close(), because nulling keeps one mechanism for both callbacks. Both comments need rewording to match. Callers that relied on cancel always firing, for cleanup for instance, still need a look. A test should check that a bet followed by close fires complete once and cancel never, and that a close without a bet fires cancel.